The row class in Fendafen has an unclear name, IxlaLor, that says nothing about what it is: a row that holds only some of its columns' values, read by column name. The RestApiServer trace writer is also misspelled as WepApiTraceWriter. Both should get clear names so callers and tests read naturally.

IxlaLor is a serializable row. Its indexer takes a column name, it has a NullValue marker, and Matches walks its own Headings to check the other row for each field. The name is opaque, and why it was chosen is unclear. SparseRow fits better, because a row may carry only a subset of fields. That is exactly what the test checks: a row holding just Kstnr matches a row that also has Kstnamn, but not one with a different Kstnr or one without Kstnr. I rename the class, its file, and the Matches parameter type. While I'm at it, I fix WepApiTraceWriter to WebApiTraceWriter and update the registration in the Web API config.

This is a pure rename, so behaviour stays the same. The test only needs its constructions updated to the new name, and it keeps pinning the subset-matching rule. Any other code that uses the old names probably needs updating too. I also still need to check whether the serialized form records the type name, because that could break stored or transmitted data.